Background session extension after sign-in needs to renew the signed-in session. It reads both the session id and the login id from secure storage, but today only the session id is written there. We want extension to work from the stored ids, keep the same session, and stay authenticated.

The SessionInfo setter on AppContext stores the session id in UserSettings.SessionID whenever the session changes. Its doc comment says the session extension and location updates read that id from there. The extension probably also needs the login id, and UserSettings.LoginID is never written, so any code reading it gets nothing useful. The fix that fits is to write LoginId next to SessionID in the same setter, using value?.LoginId.ToString() ?? string.Empty. That way clearing the session (null) also clears the stored login id, the same way the session id is cleared. I should update the doc comment so it says both ids are kept.

I'll pin this down with a sign-in test. It signs in, captures SessionInfo, and runs AuthenticationHelper.ExtendSessionInBackground through the fixture. Then it asserts three things: SessionInfo is a new instance, it is still authenticated, and SessionId is unchanged. That shows the extension really renewed the existing session from the stored ids rather than doing nothing or starting a fresh one.